Script bindings across the codebase convert JavaScript arguments to .NET strings by calling a method named him() on JsInstance. The name says nothing about what the method does. Anyone reading the WebSocket bindings (onTextMessage, sendTextMessage, FindConnectSessions) or the many similar bindings for logging, queues, databases, class objects and variable stores has to look it up to learn that it yields the argument's string value. We want that conversion to have a self-describing name used consistently at every call site. Script-visible behaviour must not change, and nothing should keep calling the old name.

In this file, three places turn a script argument into a string with him(). The onTextMessage and sendTextMessage members do it to parameters[1] before handing it, together with the hash taken from parameters[0], to the WebSocket. FindConnectSessions does it to parameters[0] and parameters[1] to get the name and value for WebSocketBase.FindConnectSessionByStringValue. One comment also names him() to explain the conversion. The code works. The problem is only the name, which hides what the method does.

I am renaming the method on JsInstance to ToStringValue() and updating every caller, and I am not adding a wrapper or alias. Keeping him() next to the new name would leave two names for one operation and invite new code to use the old one. Removing it outright means the compiler finds any caller I miss. The change reaches well beyond this file: constructors for sorters, logging, request annotations, data access, message queues, timestamp diffs, file DB collections, class objects and variable stores all call it. Some of those, such as CreateRequest, call it only for its side effect and throw the result away, so those calls must keep the conversion rather than be dropped. I also update the comment in onTextMessage so it names the method that is actually called.

This should be a pure rename, so behaviour stays as it is. I will check that no override, reflection lookup or string-based binding still refers to the old name. Tests that push non-string values (numbers, objects, undefined) through sendTextMessage and FindConnectSessions should confirm the strings that reach the WebSocket layer are the same as before. A clean build with no remaining him() references confirms the sweep is complete.